Reading device extension records from a ShortStack device does not behave correctly: the private transfer requests for extension data, both the by-type query and the legacy by-global-index query, go out tagged as a response rather than as a read. That makes them inconsistent with the other private transfer reads. Extension data should be requested the same way as firmware version, model type and hardware ID, so records are retrieved reliably.

Right now the loop over deviceExtensionNumber sends GetExternalDeviceDataByType with ExplicitMessageType.Response. If the reply is not exactly ExtensionsInfoByteSize bytes, it sets LegacyService and sends GetExternalDeviceData for the computed global index, also as Response. A request marked as a response is the wrong direction, so the replies are probably of the wrong size or missing. With the current logic that turns into spurious legacy fallbacks and dropped records. Elsewhere on the platform the private transfer reads (GetFirmwareVersion, RetreiveModelType, GetHardwareID) are moving to ExplicitMessageType.Read, so I'm using Read for both calls here too, not a separate Request value.

I'm leaving the length check, the fallback rule and the global index arithmetic alone. Only the message type changes. It's still possible to get fewer records than the count when a legacy reply has the wrong length, and that is already documented. A test should confirm that both the primary query and the legacy query are sent as Read. It should also check that a correctly sized reply is added without setting LegacyService, and that a wrong-length primary reply does trigger the legacy path.